The Teradata macro to Snowflake procedure replacer no longer builds against the current shared AST and naming libraries. Its calls for the macro name, the JavaScript language clause, the CREATE OR REPLACE start and the procedure's comment argument no longer match those libraries. It should build again and emit the same procedure: JavaScript language, object tag, EXECUTE AS CALLER, and a STRING return.

ReplaceTopLevel in the macro replacer turns a TdCreateMacro into an SfCreateProcedure. It takes the macro name through NamingUtils.DefaultNameFormat. It builds the language clause from a bare LanguageName.Javascript and starts the procedure with Sql.CreateProcedureStart(Sql.OrReplace()). It also passes the comment as the named argument comment. None of this lines up with the libraries now: the name overloads have changed, and the companion files here are moving to formats such as NameFormat.Javascript and NameFormat.SimpleQualified. The Snowflake factory's parameter appears to be called commentClause now. CreateProcedureStart probably takes an explicit SqlStartOption array. LanguageName is probably ambiguous now that more than one AST namespace is imported.

I'll make the smallest edits that get it compiling. I'll use the parameterless GetName() for the macro name. I'll fully qualify Miberia.SnowFlake.Sql.Ast.LanguageName.Javascript rather than shuffle the usings. I'll wrap OrReplace in a SqlStartOption array and rename the named argument to commentClause. The order of the characteristics stays the same: language, then the tag comment from ObjectTaggingProvider, then EXECUTE AS CALLER. The null jsbody fallback when body building throws also stays. One thing still needs a look: whether the parameterless GetName() gives the same text as the old default format, for both quoted and qualified macro names. A conversion test for a simple macro should pin down the exact emitted procedure header and option order. A second test should cover a macro with a quoted name.